Check boxes in the small dialogs are built by hand each time. One form spells out every property of its "加入方案排行" box inline, and another keeps a private helper that can only place boxes at x = 30. Check boxes should be created the same way as radio buttons and text boxes, from the shared dialog base, with the position chosen freely.

The base dialog already offers Add* helpers for labels, radio buttons, text boxes and buttons, but nothing for check boxes. So one dialog builds Ckb_JoinFNPH in place: AutoSize, Checked from the registry, Location (12, 210), Name, Text, then Controls.Add. The follow dialog has its own private AddCheck(name, text, y, value) that fixes x at 30. Neither can reuse the other, because the private helper hard-codes the column and the inline one is not a helper at all.

I'll add a protected AddCheck to the base that takes both x and y, mirroring how AddTextBox takes coordinates. It adds the box to this.Controls, like the private helper it replaces. Then I'll drop the private helper and pass 30 explicitly at its two call sites, Ckb_MaxBetsMoney at 74 and Ckb_FNDSMaxBetsMoney at 138. I'll also collapse the Ckb_JoinFNPH block into a single call with 12, 210. The header comment should list check boxes among the helpers. A test should check that each box keeps its old location, name, text and registry-loaded Checked state.